When a user sets the lighting analysis results view's phase filter to "None" and then runs an analysis, the results step fails instead of finishing. It should respect the user's "no phase filter" choice on that view and still produce results.

Today, SetPhaseFilterForView(view, viewMatch) calls GetPhaseFilterForView on the matching view and then reads phaseFilter.Id without checking for null. When the analysis view has no phase filter, that lookup probably returns null, and the dereference throws while result views are being set up. My fix is to pass ElementId.InvalidElementId when no filter is found. That copies the user's "None" onto the new view. The other options would be to skip the call or to fall back to some default filter, but either one would quietly override what the user chose. I still need to check that the ElementId overload treats InvalidElementId as "clear the filter". Its default argument is null, so null may be handled differently.

For the test, I am extending the existing submit-and-poll test. It first presses the button with Cancel, which probably leaves the analysis view in place. It then finds that view by ThresholdResultsResources.LARViewName and sets VIEW_PHASE_FILTER to InvalidElementId inside a transaction. After that it submits and polls until the jobs finish. The test should pin down that a run starting from an unfiltered view completes.